The headless test host for the canvas engine can't stand in for the real program in a few ways. Any figure it builds, images included, is an empty path that says it is not an image and ignores cropping, so image and crop behaviour can't be tested. It stacks objects in a different order from the application, which puts the top object first. And because the engine keeps static state, tests that run in parallel can interfere with each other. The host should build images with a real outline, record what they are cropped to, use the program's stacking order, and run tests one at a time.

Today `HeadlessFigure` is a path figure that keeps its points and draws nothing. `IsImage` always returns false, `CropImage` is a no-op, and the builder returns the same empty figure whatever `FigureType` it is asked for. A test that imports or builds an image therefore gets something with no geometry and no image identity. Code that branches on `IsImage`, or that crops an image to a path, can't be exercised. `EngineHost.Create` constructs the `Manager` with `CollectionOrder.TopIsLast`. The application runs with `CollectionOrder.Stack`, and `Stack` is being redefined as `TopIsFirst`, so the host's layer lists would come out reversed compared with the real program.

For images, I give `HeadlessFigure` an optional image flag. The builder sets it when the type is `FigureType.image`. When the flag is on, the constructor adds a closed 2000 × 1000 rectangle from the origin as the figure's outline, which gives the image real bounds. `ContainsPoint` works from `GetActualBounds`, so hit tests on an image then land inside that rectangle. `CropImage` stores the geometry it receives in a public `Cropped` field, so a test can check exactly what outline reached the image. I'd rather record the crop than apply it: the real cropping is native work, and the engine's job here is to choose the right path.

Cloning needs care. `Clone` creates the copy with the plain constructor and sets the flag in an initializer, after construction. The constructor therefore does not add a second rectangle before `Figures.Assign` copies the source's figures across. The copy keeps `IsImage` and exactly the source outline. `Cropped` is a recorded observation and is not copied.

For ordering, I switch the host to `CollectionOrder.Stack` rather than hard-coding `TopIsFirst`, so the tests follow whatever the program means by a stack. The other host that builds a `Manager` the same way needs the same switch. The RenveLor bring-to-front test currently expects `{ top, bottom }`; it must now expect `{ bottom, top }`, since the top object is listed first. Other tests that read layer items by index probably need a look as well.

The engine runs on one thread: `SUnionDivide` keeps globals, and `Global` and the managers are static. Tests touching it must not run concurrently, so I put `CollectionBehavior(DisableTestParallelization = true)` at assembly level beside the host, with a comment giving the reason. The RenveLor test file drops its own copy of the attribute. Tests should pin down the following: a figure built as an image reports `IsImage`, has 2000 × 1000 bounds and survives cloning without a doubled outline. A crop reaches `Cropped` unchanged. Bring-to-front lists the raised object first.